The SOG export test opens the same archive twice in a row, once to check the PNG dimensions and once to check splat order in means_l.webp. That reopening is redundant and makes the test harder to read. It should read the file once and keep the same assertions.

Right now the test has one `using` block over `ZipFile.OpenRead(sog)`. It checks the PNG header and that the dimensions are multiples of 4 and large enough for `kept.Length`. Then it closes the archive and immediately opens the same `sog` again in a second `using`. That second block copies `means_l.webp` into a `MemoryStream`, decodes it with `SogWebPDecoder.Decode`, and asserts that `px[3]` is 255 and `px[^1]` is 0. Nothing happens between the two blocks, so the second open adds nothing. I'll move the means check into the first block and reuse the same `zip`.

The comment saying splat 0 is the top-left pixel and the unused ones are last should move onto the `MemoryStream` line, so the intent stays visible. This only restructures the test. The assertions stay the same, and the order of checks inside the archive is unchanged. The test should still pin both the PNG size constraints and the alpha pattern that places used splats first and padding last.